The "new lab results" filter for a patient uses the wrong date cutoff. NewLabResultsPastDueDays is meant to be a count of days back from now, so new-lab lookups should only return results from within that recent window. That way the new-labs view shows what it is supposed to show.

When getNewlabs is true, the code computes getNewLabsPastDueDate as DateTime.UtcNow.AddDays(PatientRepository.NewLabResultsPastDueDays). The existing comment says a negative value puts the cutoff in the past. So the result is only right if the setting is stored as a negative number. If it is configured as a plain positive day count, which is how the name reads, the cutoff lands in the future and the new-labs filter is wrong. I'm settling the meaning: the setting is a positive number of days back. I negate it at the call site, with AddDays(-NewLabResultsPastDueDays), and reword the comment to match. I'm not changing the repository query.

I still need to find where NewLabResultsPastDueDays is defined and any config that sets it. If it is currently stored as a negative value, it has to flip to positive, or this change will push the cutoff into the future. When getNewlabs is false the date is left as it was and still passed through unchanged. A test should pin that, for a positive setting, the cutoff handed to GetPatientLabResults is that many days before UtcNow, and that a zero value gives a cutoff of roughly now.